The form service's form-template, form and site lookups check the session but throw away who the caller is. The readers then cannot apply per-caller visibility, so these lookups do not reflect the calling user. The caller's identity should reach the reader for each of these filters.

Today GetFormTemplates, GetForms and GetSites call SessionValidator.Validate(ref sessionId) and ignore what it returns. They then hand the filter to FormReader without the caller's ResourceIdentity. Whatever the reader does with that identity, such as scoping results to what the user may see, never happens on these paths. The SearchFormVariants and server-variables paths need the same treatment. I plan to store Validate's result on each filter's ResourceIdentity. That way FormReader's signatures stay the same and the filter keeps carrying the query context, where adding another parameter would not.

GetSites accepts a null filter, so I only set ResourceIdentity when the filter is non-null. The template and form filters get the identity directly, which assumes callers always pass them. That assumption probably needs a look. A test should call GetSites with a SiteFilter for a category and assert the result is empty. This pins the identity-aware path next to the existing process-template and reference checks.